Saved session tasks do not run on their own once the session desk is configured. The market cloud upload pump is not running when a session recovery queues bars for upload. Both should run automatically after the window opens. A failed market start should not block the desk, and its reason should show in the market sync status.

Right now ConfigureSessionDesk only stores the controller and wires up window-position recovery. Nothing starts its scheduler, so saved tasks sit idle. In the opening path, viewModel.InitializeAsync runs with no market upload pump started. Any bars that a recovery queues during init probably have nothing consuming them. I'll call controller.Start() inside ConfigureSessionDesk, since shutdown preparation already stops the scheduler. I'll also start _marketCloud before InitializeAsync, using the same opening token. That start sits in its own try, so a failure other than cancellation only writes error.Message into MarketSyncStatus and opening continues. Cancellation still propagates to the outer handler.

Other files need matching changes. The controller's dispose path must treat the loop's OperationCanceledException as a normal end. Closing without a local save must stop the pump through StopForShutdownAsync(false) before returning an empty result. Tests should pin three things: a start failure surfaces in the status without blocking init, cancellation during start aborts opening, and disposing a started controller does not throw.